The EnemyManager methods that clear and draw an enemy's patrol path are named with "Vectrocity", a misspelling of Vectrosity, the line library they use. I want these public names spelled correctly so they are easy to find and read, and callers still clear and draw the path exactly as before.

EnemyManager exposes ClearVectrocityPath, which drops the existing pathLine and resets pathWaypoints to an empty array. It also exposes DrawVectrocityPath, which calls the clear method first, then builds a VectorLine named "PatrolPath" from the line points with pathMaterial at width 2, calls Draw3DAuto, and stores the waypoints. Nothing about this behaviour is wrong. The only problem is the name: "Vectrocity" does not match Vectrosity, the library behind VectorLine, so a search for the library's name misses these methods. I'm renaming the methods rather than adding correctly spelled wrappers, because two names for the same thing would just leave the typo in place.

Because the methods are public, every caller has to change with them. EnemyMarker calls the clear method when it is deselected and the draw method with the offset line points and waypoints. Other callers probably exist, so I need to search the whole project for the old spelling. A stale reference will fail to compile, so no runtime test is needed. A quick check in the editor should show that selecting an enemy still draws its patrol line and deselecting it still removes the line.